When a queue search returns no records, the pager keeps the total count from the previous search. The paging control then shows stale totals and pages that no longer exist. An empty search should reset the total so the pager matches what is actually displayed.

The search method calls `_filaService.CapturarFilas` with the filters and the paging values from `PgControl`. The total row count comes back through `_totalRegistros`. If `ListaFilas` is null or empty, the method publishes the "Não foi encontrado nenhum registro!" message and returns early. `PgControl.TotalRegistros` is only assigned after that check, so an empty result never updates it. The pager keeps whatever total the last successful search left behind, and that is the stale state users see.

The simplest fix is to assign `PgControl.TotalRegistros = _totalRegistros` right after the service call, before the emptiness check. The empty-result branch stays as it is. I could instead set the total to zero inside the empty branch. But the service already reports the count through the out parameter, and one assignment keeps a single source of truth. One thing to check: when `ListaFilas` comes back null, `_totalRegistros` is probably zero, but the service should be confirmed to set it to zero on every empty path. A test should run a search with results, then one with none, and assert that `PgControl.TotalRegistros` resets.